The paint routine for the dial uses names that hide what the values mean. Two fields called `w` and `h` read like width and height, but they actually hold the point the needle rotates around and the cap is centred on. A local pair called `offsetx`/`offsety` sits right next to the control-wide `_offsetX`/`_offsetY` fields, yet it means something else: the small per-angle nudge for the needle's shadow. The rendering itself is fine. I want these values named for what they are, so the drawing code can be read and changed without mistakes.

The paint handler draws the background stretched to the control size. It then computes a pivot from `Width / 2 + _offsetX` and `Height / 2 + _offsetY` and stores it in the fields `w` and `h`. It translates to that point, rotates by `_angle - 180`, draws the shadow and needle, and resets the transform. Finally it translates to the same point again to draw the cap without rotation. The pivot ends up in fields that sit next to `_offsetX` and `_offsetY`, but the names `w` and `h` strongly suggest a width and a height. Anyone reading the cap code has to go back and work out that `w`/`h` is the dial centre plus offset.

The shadow nudge causes the second point of confusion. The locals `offsetx` and `offsety` differ from the fields `_offsetX` and `_offsetY` only by an underscore and letter case. They mean something unrelated: a per-30-degree-sector displacement for `_img_ac_shadow`, defaulting to -2, -2 when no sector matches. At a glance it is easy to think the shadow is being moved by the dial offset, or to edit the wrong one.

I'll rename the fields to `_pivotX`/`_pivotY` and the locals to `shadowOffsetX`/`shadowOffsetY`. This is purely a rename, and every use changes together: both `TranslateTransform` calls, all twelve sector assignments, and the shadow `DrawImage` arguments. The field names keep the existing underscore-prefix style that `_offsetX`, `_angle` and `_timer` already follow.

I considered making the pivot a local variable, since it is recomputed at the start of each paint before either use. That would change the class's shape rather than just its names. Also, something else in the class may read `w` or `h`, perhaps for hit-testing or mouse handling, and I still need to check that. If nothing outside paint uses them, turning them into locals is a reasonable follow-up, but I'm keeping this change behaviour-neutral. I'm also leaving the sector table alone. It has adjacent no-op sectors (150 to 240 all zero), and the fallback only applies at 360 and above, not outside 0 to 360 as the comment says. The cap is still centred using its width for both axes. Those are separate questions, not naming.

Before building I'll search the whole project for any remaining references to `w` and `h` on this class. A rename that misses one would fail to compile, or worse, bind to some other `w` in scope. The locals are confined to the paint method, so they carry no such risk. The comments around the transform already describe the pivot in words, and they read better once the name matches them.

For testing, nothing observable should change. A useful check is to render the control at a few angles, say one in each shadow sector plus a value of 360 or more to hit the -2, -2 default, with non-zero `_offsetX`/`_offsetY`. Comparing the bitmaps before and after should show they are identical. That pins down that the pivot still includes the offset, and that the shadow still uses its own nudge rather than the dial offset.